In the host harness, the Tap and Drag helpers only send NGUI messages such as OnPress, OnClick, OnDrag and OnDragOver. UI that listens through FingerGestures' tap and drag recognizers never sees these simulated gestures. As a result, scripted runs cannot drive those screens. Taps and swipes in the host should reach FingerGestures too, while NGUI widgets keep getting their taps.

Tap sends OnPress true, OnPress false and OnClick to the object and then runs a frame. That covers widgets that react to NGUI's UICamera. Drag imitates a swipe with raw messages: OnPress on the source, OnDrag carrying the position delta, OnDragOver on the target with the source, and the release. Anything built on FingerGestures' recognizers ignores these messages, because those recognizers work from their own input, not from SendMessage. So a swipe and a recognizer-based tap simply never register.

For a tap I keep the NGUI messages, since plain buttons still depend on them, and also call FingerGestures.SimulateTap(go) before the frame runs. For a drag I replace the hand-built message sequence with FingerGestures.SimulateDrag(from, to). Keeping the NGUI messages alongside it could fire a swipe twice on objects that listen to both. SimulateTap and SimulateDrag probably still have to be written on the FingerGestures side, so that needs a look. The null guards stay. A test should check that a tap fires both OnClick and a tap recognizer, and that a drag from A to B reaches a drag recognizer exactly once.